When a PCC reply is handled and the original request has no sanitized version, building the reply's sanitized copy throws a null reference. The sanitized copy should still be produced, with a placeholder in the card-number slot, so the reply never exposes the card number.

In the else branch I clone `raw` into `rawsan`, overwrite `rawsan.Fields[4]` with `_origMessage.RawMessage.SanitizedVersion.Fields[5]`, mark it `IsSanitized`, and attach it as `raw.SanitizedVersion`. The code assumes the request always has a `SanitizedVersion`. When it is null, dereferencing it throws before the copy is attached, so the reply may be left without a sanitized form. Depending on what else reads it, the clone's unmasked index 4 could also surface. I'm not sure which request paths leave the sanitized version unset, and that still needs a look.

The fix is to guard the null and fall back to "*" for index 4. The copy then still drops the reply's card number and keeps the same shape. I don't skip sanitizing or reuse the reply's own field, because either could leak the number. A test should cover both cases. With a sanitized request, index 4 must equal the request's sanitized field 5. Without one, index 4 must be "*", `IsSanitized` must be true, and nothing should throw.